ShopCode values are read from the database as 16-bit shorts across the model classes, TextMessage among them. This caps shop numbers at the Int16 range, so larger codes cannot be represented. The model layer needs to hold ShopCode as a 32-bit integer. The typed and untyped collection builders should only ever contain instances of the model type.

Today the TextMessage row mapper converts row["ShopCode"] with DataConvertHelper.StoneConvert<short> and a (short)0 fallback. The same pattern repeats in the other model classes, in the SMM, INM, PPM and FAM namespaces, and one INM model even documents the field as Int16. Because the ShopCode property is probably being widened to int across the models, I switch the conversion to StoneConvert<int> with a plain 0 default. Where the generic argument is inferred from the default value, dropping the (short) cast is enough.

The list builders, both the ArrayList one and the IList<TextMessage> one, currently call list.Add(AE_GetModelInstance(row)) directly. AE_GetModelInstance's return type probably needs a check. If it returns a base type or object, adding it to IList<TextMessage> does not compile once signatures shift. A pattern match with "is TextMessage item" guards the add, and it also drops any null results instead of inserting them. I apply the same form in every model so they stay uniform. A test should pin two things. A ShopCode above the short range must round-trip intact, and a DBNull ShopCode must still default to 0. Both list builders should return one TextMessage per row.